Parameter hints on the ready-made structure models are inconsistent: some model parameter lists pass the explanatory text as `Detalhe:`, others as `Ajuda:`. There should be one name for the hint that shows under each parameter, so every model reads and maintains the same way.

In this billboard/panel model, `pesoDoPainel` and `vento` pass their explanatory text through a named argument `Detalhe:`. Other models use `Ajuda:` for the same purpose. Examples are the truss arch's `flecha` and `paineis`, and the spiral stair's `giro`. Two names for one concept is confusing. The parameter record is being unified on a single name, `Dica`. Once it is renamed, every call site that still says `Detalhe:` or `Ajuda:` will stop compiling. So this file has to switch both of its hints. The water tank and footbridge models need the same switch, and so does the arch and stair file.

Only the argument name changes. The hint strings, defaults and bounds stay exactly as they are. Nothing in `Montar` here needs touching. Other models are also getting unrelated fixes in the same pass, such as the extra `Vetor3.Zero` on `CargaNoNo`. A reasonable test checks that each model's `Parametros` still exposes the same hint text under the new name. A build catches any call site that still uses an old argument name.